The command-line host for driving the game falls short in several ways. Game time stands still while the player is typing, so timers and animations only move when a command is entered. A popup list can't be chosen from. No key press, such as the back key, can be sent. When several active objects share a name, only the first can be reached. And `show` leaves out things a tester needs: objects that react to a tap without being buttons, a popup's current value and its choices, and sprite names. Interactive play should behave like the app on a phone, and test runs should stay deterministic.

Today `Host.Frame` runs `Engine.Frame`, delivers socket and web replies through `Phone.Deliver`, and sleeps 2 ms. `Program` only calls commands as lines come in from `Console.ReadLine`, so between lines nothing happens. That suits the tests, which want frames back to back and repeatable. Interactive play is different: a countdown or a pending reply should keep moving while I read the screen.

I will add a public `Clock` switch on `Host`. When it is off, `Frame` keeps its 2 ms sleep and returns. When it is on, `Frame` keeps a `due` time. The first frame starts it at now, and each later frame moves it forward by `Engine.FrameStep`. The frame then sleeps only if `due` is still ahead. Frames that fell behind run at once to catch up rather than being skipped, so game time matches the wall clock on average. `Program` turns the switch on and reads the console on a background thread into a `BlockingCollection`. The main loop runs a command when a line is waiting and otherwise runs a frame. I also want `Application.Quit` to end the program, so the loop checks `Engine.QuitCalled` after each step and prints that the game quit. Keeping this in `Program` and leaving the default off means the tests don't change.

For popups, the `type` command currently always sets `UIInput.value`. On an object with a `UIPopupList`, typing should instead pick the item, as a tap in the open list would. If the text isn't one of `popup.items`, it returns an error naming the item and the path, rather than setting a value the real UI could never produce. A `key` command parses its argument into a `KeyCode`, ignoring case, adds it to `Engine.KeysDown` and runs a frame. A name that isn't a valid key makes `Enum.Parse` throw. I still need to check whether `Command` turns that into an error line the way it does for a failed `Find`.

`Find` learns a `PATH#N` suffix that picks the Nth match, counting from 1, in the same order `Objects()` gives and `show` prints. If the part after the last `#` isn't an integer, or is below 1, the whole string stays the path. That keeps any object whose name really contains `#` reachable. The error message adds ` #N` only when N is above 1.

`show` gains a `tap` marker for objects without a `UIButton` that either have a `UIEventListener` with `onClick` set, or any other `MonoBehaviour` with an instance `OnClick` method, public or not. Buttons are excluded because they already show their enabled state. It also gains `popup "value" of a|b|c` and `sprite "name"` when the sprite name isn't empty. The reflection needs `System.Reflection` imported.

Elsewhere, the club scene setup must fill `UIP_JurisdictionControl.items` so that `type` has real choices to validate against. Tests should check several things. Typing a listed item sets the popup and fires its `onChange`, while an unlisted item returns the error and leaves the value alone. `key` reaches `KeysDown`. `Find("x#2")` returns the second match and `#0` falls back to the literal name. `show` lists tap, popup and sprite entries. With `Clock` off, frame timing is unchanged.